Player attribute loading breaks on devices whose system language uses a comma as the decimal separator, such as Portuguese or German. The XML data file writes its numbers with a dot, like "0.5", but the loader reads them according to the device's culture. Range bounds and per-attribute values such as power, speed, block and jumpHeight then fail to parse or come out wrong. The attributes must load the same way on every device, whatever its language settings, without asking anyone to edit the data file for each locale.

In `PlayerAtributtes`, the XML loading path calls plain `float.Parse` with no format provider. It does this for the `min` and `max` of each range node and for the `value` of each attribute in the switch: blockRange, jumpHeight, levantamento, power, precision, radius, service, speed and block. An existing comment even admits that the file's decimal separator has to match the current culture. The data file is one shared asset that uses dots. On a comma culture, "0.5" throws, or the dot is taken as a group separator and the number comes out wildly off. The comment says a throw lands in a catch, and any ranges already applied by then stay changed. So the player ends up half-configured, not cleanly failed.

The fix is to give every one of these parses a fixed number format that uses a dot as the decimal separator. I want that format to come from one shared place in `ApplicationManager`, through `FloatInfo()`, and not be built inline here. Other loaders in the project probably parse floats from the same kind of data and need the identical rule. Keeping it in one spot keeps them consistent. Changing the thread's culture at startup would also work, but it would affect every formatting and display call in the app, which is broader than this problem. I also rewrite the comment so it says the file always uses a dot.

`FloatInfo()` already lives in `ApplicationManager`, so I call it here and do not add it. Any other `float.Parse` calls on file data elsewhere still need a look. Label and id strings are unaffected. A test should set the current culture to something like pt-BR or de-DE, load an attributes XML with values like "0.75", and check that the min, max and attribute values come back exactly, with no exception. It should also confirm that the same file still loads the same under an invariant or en-US culture.